The launch host only confirms that e_grep starts and shows its main window, and prints LAUNCHED or NOT LAUNCHED. Tests need it to also run a named scenario against that live main window, passing extra arguments. A scenario failure must give a nonzero exit code.

At present, once Session.Current is set and mainWindow is visible, LaunchHost prints "LAUNCHED" with the customer name, sets code to 0, and does nothing more. Integration runs such as the files-and-print run and the clock-sync run start egrep.Tests.exe under mono. They pass a first argument like "ClockSyncTests.RunClockAndSyncJobs" and then ports or paths. So the host must interpret args(0) as "Class.Method", find that type in the egrep.Tests namespace of its own assembly, and invoke it as a Shared Sub taking the Form1 and the remaining arguments. I resolve it by reflection rather than a hard-coded switch, so that new scenario classes need no edit here.

If no argument is given, the behavior stays exactly as it is now. I set code to 1 before the invoke and back to 0 after, so an exception or a missing type or method leaves a failing exit code. This assumes the surrounding handling still reaches the exit. A malformed name without a dot would also fail there. Tests should check that a passing scenario exits 0 and that a throwing one does not.